The wallet integration still calls its order-data record, its service client and its order-model factory by the old "Selnoren" name. The rest of the plugin already uses the current "Swip" name, for example in the Swip payment types. Check-in, withdraw, child-order binding, closed-order handling and the waiter positional flow all pass this record around, so the code reads inconsistently and is hard to search. Public entry points such as CheckinWallet, Withdraw and FillChildOrdersData should take and return the record under its Swip name, and wallet behaviour must not change.

Today CheckinWallet, CheckinWalletFromButton and CheckinWalletCore each take `ref SelnorenData storageData`. So do Withdraw and WithdrawCore, and both FillChildOrdersData overloads return SelnorenData. The private helper that rebuilds the secured order from the active storage record calls SmartWalletClient.CreateSelnorenOrderModel. It also assigns the record back through a `ref SelnorenData` parameter. Code elsewhere reads `selnorenDiscount` from the service response and resolves a SelnorenClient through GetSelnorenClientByPos. Meanwhile the order-changed handling already matches payments against `_swipTypeGuids`. The code is not broken. The naming is simply split between two names for one product, and that is the whole problem.

I want the names themselves to change, not an extra layer on top. A `using` alias or a thin subclass named SwipData would look cheaper, but it fails on the `ref` parameters. A `ref` argument must match the declared type exactly, so a subclass cannot be passed where the other type is declared. An alias is local to one file and fixes none of the others. Renaming the type, the client, the factory and the discount member across the project keeps one name everywhere and leaves no half-state.

No logic in this file should change. The OrderLocks scope, the identity-retry mapping check, the point-of-sale fallback to `activeStorageData.pos` and the child-order persistence lookup all stay as they are. Only type names in signatures and the one factory call change, together with the same renames in the other files. Because CheckinWallet, Withdraw and the public FillChildOrdersData overload are public, any caller outside the plugin that names the old type breaks at compile time. I need to check whether such callers exist and update them in the same change.

The main risk is serialization. If Storage persists these records with type names embedded, old saved data may stop loading once the type is renamed. That needs a look before I rename. The response member is a bigger concern: `selnorenDiscount` on the SmartWallet order is probably deserialized from the service's JSON. Renaming it to `swipDiscount` without keeping the wire name, for instance through a JsonProperty mapping, would quietly read zero. That would change both the close-with-zero branch in CheckClosedOrder and the strict zero check in the waiter positional recovery. I have to confirm how that member is bound before I rename it.

Some leftovers deserve a deliberate decision rather than a missed edit. These include local variables still called `selnorenClient` and log text that still prints "SelnorenDiscount". Log wording matters to anyone searching logs, so I would rather settle it on purpose than change it as a side effect. Doc comments that mention the old name should be updated as I go.

For tests, the build itself catches every signature and call site. Beyond that, I want a round-trip test for the storage record to show that previously saved data still loads. I also want a deserialization test on a sample service response to show that the discount value is still read. A check-in and withdraw run against a stubbed client should produce the same storage state and the same return values as before: true from check-in paths that do not throw, false from withdraw paths that do not throw.